When experiment code moves the current item, for example a "Stimulate All" handler that jumps to the last item, the item grid's highlight should follow, and the item list's selected range should follow with it. Today a programmatic move can leave SelectedItemFirst and SelectedItemLast pointing at the previously clicked row, so anything that reads the selection works on stale rows. Clicking a row should still make that row the current item.

The grid and the item list are kept in step by an mblnSyncing guard. When ItemIndex changes, the sync routine in frmMain sets grdItems.CurrentCell on the matching row, in the first visible column. That fires grdItems_SelectionChanged, but the handler returns at once while mblnSyncing is set. So SelectedItemFirst and SelectedItemLast are never updated, and they keep the old row from the last click. The guard is there only to stop a loop: without it, the handler would write ItemIndex back while ItemIndex is already being synced.

So I'll narrow the guard instead of dropping it. SelectionChanged will always record the selected-row range from grdItems.SelectedRows. It will write mItems.ItemIndex back only when neither mblnBusy nor mblnSyncing is set. I'll also make the first-visible-column lookup in the sync routine simpler: take the first column whose Visible is true. If there is none, this throws InvalidOperationException, and the existing catch already handles that. The cases to keep in mind are an empty selection, where lLast stays negative and we return, and row numbers out of range, which the sync routine already rejects.

The test should add a column and four items, then click row 1 and check that ItemIndex is 1. Next it should trigger "Stimulate All" through an events handler that sets ItemIndex to the last item. After that, it should check three things: the current cell is on row 3, the only selected row is 3, and the selected range is 3 to 3.